When a poison skull dies over a party of two and both members are already poisoned as it bursts, its lingering cloud seems to hurt each member once for every poisoned member on each tick, not once per member. A tick should take only the cloud's damage (2) from each member. A regression test is wanted that pins this down, because the overcounting makes poison skulls far deadlier to parties than they should be.

The only change is a new test in the tests file, next to the existing party combat tests. The scenario starts a new game with "Sword", recruits Bran, seeds Random with 3 so the fight is repeatable, and places a SkullPoison creature next to the party. The loop presses Alpha2 and Alpha4 for up to 40 rounds, running up to 62 frames per round, until the skull is dead. Then it waits for a SpellDamages object to appear, which is the cloud. After two more frames it records both members' health. It waits until Maelis loses health, asserts the cloud is still there, and expects each member to be exactly 2 lower, with no exceptions in PlayerLoop. I'm not changing the cloud code here. If the per-member overcount is real, this test should fail until that code is fixed, and I still need to find where SpellDamages applies a tick to a party.

The exact equality matters. A check that health only went down would pass even if each member took the damage once per poisoned member. The two-frame settle and the check that the cloud still exists keep the measured drop tied to a single cloud tick, not to the burst itself or to something after the cloud ends. The comment above the test claims both members are poisoned as the skull bursts, but the test never checks it, and it probably depends on the fixed seed. If the seed stops producing that state, the test could pass without exercising the bug, so it may be worth adding a check that both are poisoned.